Two online tests are fragile. The hosting test waits for a particular chat message before it checks that the host is listening on UDP 25565. When something else already holds that port, such as a running copy of the game, the test fails late and the error says nothing useful. The chat-command test goes through the multiplayer host flow, even though chat commands run locally with or without peers. Both tests should wait on what they actually depend on. A port that is already in use should be reported clearly at the start.

The hosting test goes Multiplayer → host → new map. It then spins in `Drive.Until` until `game.Messages` contains the string from `StringTable.GetString6769()`, and only after that reads `netManager.LocalPort`. That message is an indirect signal. What the test cares about is whether the `NetManager` has started. If UDP 25565 is busy, the host probably cannot bind, and the test either hangs until the Until timeout or fails on a port mismatch without saying why. I will fetch the `NetManager` once and wait on `listener.IsRunning`. Then I will assert `LocalPort` is 25565.

Before clicking anything, I will also check the OS's active UDP listeners through `IPGlobalProperties` and assert that none of them is on 25565. The message should say that the host listens only on that port and that another process, probably a running game, holds it. I considered picking a free port instead, but the host listens only on 25565, so the test should say so rather than work around it.

The chat-command test has no need for networking. It can use Play (button 0) and a standard level instead of Multiplayer/host. It then waits until `game.Quest` and `game.LocalPlayer` are non-null, since those are what `RunChatCommand` likely relies on. This also removes a second dependence on the busy port. The listener check has a race: another process could bind the port between the check and the host starting. That is acceptable, because the check is only there to give a clear message.